Server API calls in this file, the Google purchase request and the money-history lookup, no longer compile against the current generic `ApiCall` signature. The compiler cannot work out the response type for their untyped callbacks. Both calls need to build again and behave exactly as before.

Both calls hand a request object and an untyped lambda to `ProductServerConnection.ApiCall`. The money-history callback relies on response members: `res.MoneyHistory` is projected into `MoneyHistoryVO`s, and the purchase callback tracks the purchase end. `ApiCall` is now probably generic over both a request and a response type. The response type then appears only as the lambda's parameter, which C# cannot infer. The fix is to state `GooglePurchaseRequest, GooglePurchaseResponse` and `MoneyHistoryRequest, MoneyHistoryResponse` explicitly.

I could annotate the lambda parameter instead, as the quest code does with `(QuestReadResponse res)`. Explicit type arguments match how the present, deck and card calls are written, so I'll use those. Only the types change. The callback bodies stay as they are, so runtime behaviour should not move. I still need to check that the response classes expose the members the callbacks use. The real check is a clean compile, and a quick run of the money-history fetch would confirm the list still maps.